The per-frame logic that drives the ten animated clips in movingMcs is hard to follow because its working fields have opaque names: aa, bb and aab hold the clip's current sequence, the sequence to switch to and whether that one loops, while aaf, bbf and ccf hold the cursor offset and its distance. Anyone changing the sequence rules has to work out what each letter means first. I want these fields to have names that say what they hold, with no change to how any clip behaves. Related scripts that compute cursor distances the same way should read alike.

Each frame, the script loops ii from 0 to 9 over gaf. For each clip it takes the number from the current sequence name by stripping "part_", and starts with a target of 0, meaning "leave it". If movingMcOn is 1, the target is part_1, not looping. Otherwise the clip is placed at its scaled position. A found object also gets part_1, and a press within 250 units of it moves its found state to 2. Otherwise sequences 1 and 4 fall back to 2, and 2 at its end frame moves on to 3, which loops. While pressed is 2 and canTrigger is 2, a cursor within 120 units selects 4. If 4 is already at its last frame, holdComplete fires and pressed is set back to 1. At the end, gafGo runs only when the target is non-zero and differs from the current sequence.

Nothing here is broken. The difficulty is that aa, bb and aab, and aaf, bbf and ccf, carry all of this meaning without saying so. The existing comments already have to explain that "bb is the sequence to switch to; 0 means keep the current one", which shows the names are not pulling their weight. I'll rename them to currentSeq, nextSeq, nextLoops, dx, dy and dist. The comment then talks about nextSeq directly, and the final check reads as "switch if there is a target and it differs".

The code suggests a bigger tidy-up. These values are only used within one pass of the loop, so they could be locals. The distance computation is also repeated and could become a helper. I'm not doing either here. Keeping them as private fields with new names leaves the structure untouched and makes this a pure rename that is easy to check by eye. ii, ee, sx and sy keep their names. ee's purpose still needs a look before I rename it, and sx/sy are already clear enough. Because the fields are private, renaming them should not affect anything outside the class. It is still worth a quick search for any reflection or string-based access, though that is unlikely.

The edge cases are really the points where a slip in the rename would change behaviour. The same dist field serves both the 250 check for found objects and the 120 hold check, and both comparisons are inclusive (<=). nextLoops has to travel with nextSeq into gafGo's last argument, and only the part_3 transition sets it true. The 0 sentinel in nextSeq must stay distinct from real sequence numbers. Also, the 2-to-3 and 1/4-to-2 checks both read currentSeq, the value parsed at the start of the iteration, not the value just assigned.

Other scripts compute cursor distance the same way with the same kind of letter names. customFx uses aaf/bbf, weaponEquip uses aa/bb/cc, and they should become dx/dy (and dist) too, so a reader sees one pattern everywhere. The same goes for the sequence-name string in weaponInter, computerPuzzle's per-frame steps, the count flag in clock and the last-shown item in itemsSlot. Their comments mention the old names, such as weaponEquip's "aa=30 and bb=40, cc=50" example, so those comments need the new names as well.

A test should pin down the sequence transitions, since they are the easiest thing to break. A clip with movingMcOn set to 1 moves to part_1 without looping. A found object pressed at exactly 250 units has its found state set to 2. An unfound clip goes from 1 or 4 to 2, and from 2 at its end frame to 3, looping. A hold at exactly 120 units with canTrigger at 2 selects 4, and holdComplete fires only at the end frame of 4. A clip already on its target sequence does not get gafGo again.